When the application shuts down, the background worker threads can still be running while the board control and vision devices are disposed. They may then touch closed hardware or shared memory. Shutdown should wait for the workers to stop first. Separately, the green tower lamp can stay lit in equipment modes other than Auto and Manual, and it should be turned off there.

In the dispose path I set IsDisposed to true and then go straight on to dispose Board_Control, Align_vision and Aoi_vision. The comment there says the flag exists so the devices and shared memory are closed safely. But nothing waits for Data_Update_Th, Seq_Logic_Th, Status_Update_Th, Interlock_Check_Th or Tower_Lamp_Th to notice the flag. A thread partway through an iteration can still call into IO_manager after disposal. I'll join all five threads after setting the flag and before disposing anything. I still need to check that each loop really exits on IsDisposed and doesn't block somewhere with no timeout, or the join will hang the app. A test should confirm shutdown finishes and that no device call happens after Dispose.

In the tower lamp logic, the non-fault branch handles only Auto and Manual. In any other mode the green output keeps whatever state it last had, possibly lit. Adding a final else that sets Tower_Lamp_G to false gives every mode a defined state. A test should pin down that the green lamp is off in those modes.